The UI project won't compile. Its source files carry using directives for namespaces that no longer exist, or that don't resolve in this build, plus a few static imports aimed at namespaces. Clean up the imports in this user control so the project builds again and nothing it actually uses is lost.

This control's file opens with imports for CAMV2.Core.XMLRecord.DataBaseFunction.CasingModel and LightingModel, CAMV2.V2_ViewModel, CAMV2.V2_Visualization, and Nat. These probably don't resolve in the current project. It also has two static imports: one on GarvanorDeviceMode and one on AivaLightingSetting under GarvanorComponentSetting. The surrounding work treats GarvanorComponentSetting as a namespace, and the file already has a plain using for it. Any directive that can't resolve stops the build, so I'm dropping the dead ones rather than creating empty namespaces just to satisfy them.

I still need to check that this file doesn't reference members through the removed static imports without qualifying them. If it does, those call sites need a qualifier. The kept imports should cover the types that remain: XMLRecord, Data, HardwareStructure, Detect, GarvanorComponentSetting, and the WPF namespaces. The real test is a clean build of the project with no unresolved-identifier errors in this control.